When scrolling quickly through the controls list, a recycled row can show the description, report/verified icons or observation data of a different control. This happens because a slow background load for an earlier control finishes after the row has been reused. Each row should only ever show the data of the control it currently displays.

The row binding resets tvControlDescription to "..." and hides ivIncludeInReport and ivVerified. It then starts a background task that loads the control's data and builds the OnIconClickListener. A continuation then applies the results to the views whenever the task ran to completion. The views belong to a recycled row, so if the row has been rebound to another control before the first task finishes, the stale continuation still writes its data. Depending on timing, it can overwrite the newer control's state.

I want to record which control the row is bound to at bind time and check that in the continuation. tvControlDescription's Tag is a convenient place for this: I set it to rcControl.Id. The continuation then only updates the views when the status is RanToCompletion and the tag still equals control.Id. Other approaches would be cancellation tokens per row or a holder field. Cancelling would need more plumbing, and the Tag check is cheap and local.

I assume rcControl.Id and control.Id are the same identity. That still needs a look. The continuation probably runs on the UI thread, so reading Tag there is fine. That also needs confirming.

A test should bind a row to control A and then rebind it to B before A's load finishes. It should assert that the row shows B's description and icons.